Deleting templates in the template list does not behave correctly. Only the current template gets marked as deleted, even when several rows are selected. Templates marked deleted are also still included when assignments are built and sent. Re-selecting a set by name can leave earlier rows selected too. Deleting should remove every selected template, and deleted templates should no longer be sent.

Right now the delete handler sets IsDeleted on m_CurrentTemplate and then calls RefreshData and OnAfterSelectionChange. Any other selected rows in m_lvTemplates are ignored, so a multi-select delete quietly drops all but one. I'll walk m_lvTemplates.SelectedItems, cast each Tag to GaldaRelTemplateSet, and mark it deleted, skipping a null Tag. I keep the m_CurrentTemplate line, since the current template may not always be among the selected items. When the code re-selects by name after FindItemWithText, it only sets item.Selected. Old selections can stay, and the next delete would then hit templates the user never meant. Clearing SelectedItems first avoids that.

The loop over m_Templates that builds assignments probably ignores IsDeleted, so deleted sets still get sent, whether or not sendDefaultOnly is set. I'll skip any set whose IsDeleted is true at the top of the loop, before the sendDefaultOnly check.

Tests should cover three things. A multi-select delete must mark every selected set as deleted. Re-selection must leave exactly one item selected. Deleted sets, including a deleted default, must be left out of the sent assignments.